In the run-test handler, the local holding the RunTestProgressChangedListner is called `executer`. The name is misleading: the object only listens for progress changes and does not execute the test. Rename it so the code says what the object does. Behaviour must not change.

The handler casts message.Arguments to RunTestArgs and builds a RunTestProgressChangedListner from Helper, FlowManager, ResponseHandler and arg.Language. It stores that listener in a local named `executer`. It then sets up DiagnosisArgs and a fresh CancellationTokenSource on Helper.ScanningData. Finally it passes `executer` into _shimLayerRunDiagnostics.RunScriptAsync and blocks on the result. The thing that executes is the shim. The object passed in is the progress callback, so `executer` misleads anyone reading the call. I want `progressListener`, which matches the type name without copying its misspelling.

I am not renaming the class. It is probably referenced elsewhere, and changing it is a wider edit than this tidy-up, alongside the other local renames that go with it. The rename touches only the declaration and the single use in the RunScriptAsync call. It is a pure rename with no behaviour change. No new test is needed; the existing run-test coverage should still pass, and a build confirms nothing else used the old name.